The Hl7SyntaxEditor compatibility region still has members with meaningless names: lup, luu and fzc. Callers such as CachedMessageEditor use them, which makes that code hard to read. The unclear aliases should go away, and callers should use the descriptively named members directly.

In Hl7SyntaxEditor's alias region, lup forwards to SingleLineMode, luu forwards to AllowDragMessages and fzc calls ShowMessage. Each is a one-line pass-through with no behaviour of its own. Their names are unclear, and anyone reading a caller has to jump back to this region to find out what "this.luu = true" means. The other aliases in the region (ShowDescriptions, CompareEditor, PartnerEditor, LoadMessage, ApplyTemplate) at least read sensibly, so I'm leaving them. I'm removing only the three opaque ones rather than renaming them, because the real members already exist.

The callers must be updated in the same change. In CachedMessageEditor, the constructor sets SingleLineMode and AllowDragMessages. The drag-drop handler (both the cached-message and text branches) and the RemoveViewButtonCommand case call ShowMessage. Other files probably reference these aliases too, so I'll search the whole solution before deleting anything. Behaviour should not change, and a build plus a quick drag-and-drop check should confirm that.